In the hydraulic equipment detailing, tag placement does not yet treat pipes as physical obstacles in the view using their true oriented footprint. Tags can therefore land on diagonal pipe runs. Pipes should block placement the way they actually appear in the view, as the mechanical detailing is getting too.

The DetalharEqHidr class already has an ObstaculoRect struct that can be an axis-aligned or an oriented rectangle in the view's U/V plane. There is a shared helper, Artemis.BackEnd.Detalhamento.ObbDeTubo.Extrair(el, _view), which gives a pipe's oriented box as center, half-length, half-width and angle. The plan is a small private ExtrairObbTubo(Element) that calls that helper and feeds the values into ObstaculoRect.FromOBB, tagged with the element id through ElementIdCompat.ValorId. It returns null when the helper finds nothing, for example when the pipe has no usable geometry in this view. I am keeping the geometry in the shared helper and only adapting it here, so that DetalharEqHidr and DetalharEqMec get identical methods and the two modules do not drift apart.

Callers in the obstacle mapping still need a look. They must treat a null result as "not an obstacle" rather than falling back to something else. A test should check that a diagonal pipe produces a rotated rectangle with the right center and half-extents, and that a pipe with no box yields null.